The field-mapping initialisation in the add-in's forms controller is hard to read. The filtering of target fields is crammed onto one long line with redundant intermediate list conversions. The projection of incoming mappings is a single-line lambda with an inline object initializer. Reviewing or changing the mapping rules is error-prone as a result. This should be brought in line with the tidier style being applied elsewhere in the solution. The set of offered target fields, their order and the resulting mappings must stay exactly as they are.

Right now `Init` builds `_targetFields` by filtering `targetFields` in several steps. It drops keys in `_skipFieldKeys` and types in `_skipFieldTypes`. It keeps only fields whose `MinValue` is null, except "Progress". It drops `Choice` fields that have `Options`. It then unions in a blank `TargetField` with empty key and label and orders by `Label`. Between the `Where` calls it calls `.ToList()` three times, which only materialises intermediate lists. After that it builds a dictionary by `Key` and maps each incoming `FieldMapping` to a new one. The new mapping copies `SourceId` and `SourceName` and resolves `TargetKey` and `TargetLabel` from the matched field, or uses empty strings when there is no match.

The problem is readability, not behaviour. I want one chained query with one clause per line and a single `ToList()` at the end. The mapping lambda gets a proper block body, with one property per line in the initializer. Removing the intermediate `ToList()` calls is the only change that touches evaluation. The predicates are pure and only read the fields and the skip collections, so deferred evaluation yields the same elements in the same order. The `Union` and `OrderBy` stay in the same position, so the blank entry and the sort are unaffected. I am not touching the filter conditions themselves, even though they are easier to scrutinise once split out.

The same tidy-up is going into the publish service base class, which gets shorter type names and drops `this.`. Nothing else should need to change. A test should pin down three things for a fixed input. It should check the exact contents and order of `_targetFields`, including the single blank entry. It should check that a mapping with a null, empty or unknown `TargetKey` ends up with empty `TargetKey` and `TargetLabel`. It should check that a known key resolves to that field's label.